Under Mono, the "编辑" button column in the grids comes up with blank buttons unless each page patches the column by hand, and two pages already repeat that workaround. Every button column should show its caption, without each page having to remember the fix.

Today YkjlPage's setup builds the 编辑 column with CreateButtonColumn, then sets Text to "编辑" and UseColumnTextForButtonValue to true, because Mono draws no NullValue in an empty button cell. YyDjPage does the same thing with a width of 100. The workaround sits in each page, so any other page calling CreateButtonColumn probably still shows empty buttons. Which pages do that still needs a look.

I'll move the fix into CreateButtonColumn itself. It will set Text to the column's HeaderText and turn on UseColumnTextForButtonValue, and both pages will shrink to a single dgv.Columns.Add call. The helper keeps HeaderText set to an empty string, so the caption comes from the HeaderText of the passed DataGridColumn. One catch is that every button column now shows its header text as its caption, which fits these 编辑 columns. Any caller that wants text that differs by row would lose it, so the other callers need checking. A test under Mono should confirm that the buttons show "编辑" and that the button clicks still work.